The data-access code that builds SQL filter text is cluttered with casts that add nothing, such as converting an amount to double right before handing it to GeneralDAL.ShartNumber. The same kind of noise appears in other files as well. These casts make the query-building code harder to read and hint at conversions that do not actually matter. I want them cleaned out so the code reads plainly. The generated SQL conditions must stay exactly as they are today.

In the article-amount filter, each branch of the ShartModeStateDALC switch builds a condition on MabBedehkar_ArticleSanad plus MabBestankar_ArticleSanad. The branches are az, ta, be and eq. Each one passes AzArticleSanad.Mablag or TaArticleSanad.Mablag through an explicit (double) cast into GeneralDAL.ShartNumber. The cast appears to exist only to match a double parameter. If Mablag is an integral type and ShartNumber accepts a double, C# makes that conversion implicitly anyway, so the cast is noise. I'll drop it in all four branches and leave the SQL text, operators and BetWeen bounds untouched.

The reason to do this now rather than piecemeal is consistency. The same cleanup runs through related files: (int) on IsSodorBargehResidAnbarForm, (double) on AzMablagMande and TaMablagMande, (long) around GetInt64, and (short)0 in comparisons. Leaving one file with the old style would undercut the point.

The real risk is overload resolution. If ShartNumber has more than one overload, for example one taking long or decimal, removing the cast could route the call to a different overload. That could change number formatting in the SQL string. I still need to check ShartNumber's signatures and Mablag's declared type before relying on this. In the other files, a dropped (double) inside a division deserves the same check, because integer division would silently change a result. A test should build each of the four conditions for representative amounts and compare the resulting SQL strings with today's output: zero, a fractional value if Mablag allows one, and a large value. The default branch also needs coverage.